The installer lifecycle (install, reinstall, uninstall, and the uninstall clean-up of config and log files) has no tests, so regressions there go unnoticed. Tests should drive the real installer in a node's bin directory and check the results. Tearing a node down should also reliably end its processes, even ones that ignore a polite kill.

The test node helper can tell whether a service answers through Answers, which sends an OPTIONS request to post/x, but the method is private. The new installer tests need to wait until an installed service answers and to check that it stops answering after uninstall. So Answers has to become public. That is simpler than duplicating the request logic in the tests.

KillInstall sends a plain pkill to everything matching the node's directory and then waits up to 30 seconds for pgrep to come back empty. A service that ignores or is slow to handle SIGTERM during teardown would make that wait time out. I'll keep the first pkill and then poll pgrep up to 50 times at 0.2 seconds apart, exiting as soon as nothing matches. If anything is still alive after that, I'll fall back to pkill -9. The trailing "; true" stays so the shell step never counts as failing. The existing WaitFor then confirms the processes are gone. The bracketed first character in the pattern still keeps pgrep from matching its own shell. The install test should pin down three things: reinstall starts a new process and stops the old one, and uninstall leaves nothing answering.